A thrown boomerang that passes over a key does nothing with it, so the key can only be taken by walking onto it. The boomerang should pick the key up and carry it back, and the player should get the key once the boomerang returns, never twice.

Today Key's OnTriggerEnter2D reacts only to the "Player" tag. It plays the pickup sound, hides the sprite, disables its own collider so a second trigger gives nothing, and calls addKeys(1) on the player's PlayerState. A boomerang never counts as a pickup. Yet BoomerangCollisions already has a keyCount that BoomerangRetrieve probably hands to the player on return, and nothing fills it. An existing test even sets keyCount by hand and notes that nothing in the game does.

So I'll also accept the "Boomerang" tag. If the boomerang is what touched the key, I'll increment its BoomerangCollisions.keyCount. Otherwise I'll keep calling addKeys. I don't want to credit the player straight away, because the key should only reach them when the boomerang comes back. Sound, hiding and collider disabling stay shared, and so does pickedUp. Disabling the collider guards against a second pass.

The retrieve trigger has to exist on the player in the test room. A test should pin down several things. After the hit, PickedUp is true and the sprite is hidden. PlayerState.keyCount stays 0 while the boomerang is out. It reaches 1 once the boomerang is gone, and it stays 1 after another throw over the same spot.